On the unit stats card, the unit's portrait is only a picture and the card does nothing when the pointer is over it. Hovering the card should light up its unit on the board, and clicking the portrait should move the camera to that unit. This lets players find a unit from its card.

The prefab builder for the unit stats section makes the headshot with Img, so it is a plain image with no click. The card panel also has no pointer enter or exit handling. In the editor prefab an event trigger probably handles hover. Here the panel needs a small component that raises UnityEvents on pointer enter and exit, and I can wire those to s.OnHover and s.OnExitHover. For the portrait I'll build it with Btn, passing s.OnPortraitClick, and keep UnitHeadshot pointing at the button's image. That way code that sets the sprite still works. This is simpler than putting a second click handler on the image. UnitStatsSection still needs OnHover, OnExitHover and OnPortraitClick if it doesn't have them, and they have to use the card's current unit.

A test should hover the card clone and check the unit's Halo is enabled. Then it should click UnitHeadshot and check the halo goes off. After some frames it should check that CameraTarget sits on the unit's tile.